The event provider's Dispose currently does its cleanup by calling the finalizer directly. Dispose should do the cleanup itself: unadvise every registered event sink and release the COM connection point, at once and on the caller's thread, then suppress finalization so the finalizer does not run later.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). Calling a finalizer directly like that is awkward. It is probably not even allowed in C#, and it mixes deterministic cleanup with finalizer semantics. So I am moving the cleanup into Dispose. Under Monitor.Enter(this), if m_ConnectionPoint is non-null, I unadvise each DNSPlayEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. I release the connection point through Marshal.ReleaseComObject when Marshal.IsComObject says it is one, then null both fields. The try/finally guarantees Monitor.Exit runs even if Unadvise throws.

The null check makes a second Dispose a no-op. The lock matches how the other add/remove methods probably guard these fields, which still needs a look. The Finalize method elsewhere in the file probably has to become a real destructor or share this logic, and any other callers of Finalize need checking. A test should confirm that after Dispose every cookie is unadvised, the connection point is released once, and a repeated Dispose does nothing.